Each test fixture that works against a posDB sets up the domain on its own: it maps a logger, initializes the objects, points the connection factory at a directory and creates the database. That drifts from how PosTouch itself starts, so a test may pass under a setup the till never has. Tests should come up through the same domain initialization the application uses.

Today the ProductServicesTests constructor, like its siblings, maps ILogger to a Log4NetWrapper if none is mapped, calls ObjectInitializer.Initialize(), closes the PosDb connections earlier tests left, calls DBConnectionFactory.UseBaseDirectory(dir), and then DatabaseContext.IfNotExitCreateDB. StockCountTests even adds its own IBusinessCacheRepository mapping. Every fixture builds its own version of startup, and none of them is guaranteed to match the till's. I want them all to call global::PosTouch.Program.InitializeDomain with the posDB file path, Path.Combine(dir, "PosDB", "posDB.db"). That is the app's real entry point, so mappings like the business cache repository probably come from it. Writing a shared test helper would only be one more copy that can drift.

Order matters. The connections left by earlier tests still have to be closed first, so CloseConnections moves to the top, before InitializeDomain. The StoreApi proxy replacement has to come after initialization so that InitializeDomain does not overwrite it. Once this is in place the Log namespace import is no longer used. I need to check that InitializeDomain creates the database at that path and that CreateByPath(dir, ...) still opens the same file. The seeded inserts and queries in each test then show that the schema and the mappings are in place.